Invoice handling cannot tell whether an invoice's lines go to more than one warehouse, so the header's single warehouse can wrongly stand for the whole invoice. Adding a POS payment to the invoice header's POS total also needs to work when that total is still empty.

Today each payment whose PayType equals pos is added straight onto h.MablagPOS through the typed property. That read probably fails when the column holds no value yet. I want to read the field through h["MablagPOS"], pass it through clsMath.val_long, and add the price, so an empty total counts as zero. MablagNagd keeps the property form for now. Whether it needs the same treatment still needs a look.

For warehouses, I am adding a check on the DstFactor.factorDataTable. It takes the distinct anbar values of the lines and reports true when there is more than one. It has to skip rows whose RowState is Deleted, because reading columns of a deleted row throws. It also only counts rows with kh_for above zero, which are probably the lines that actually carry goods. A test should cover four cases: two live lines in different warehouses give true; the same case with one of them deleted gives false; a line with kh_for of zero is ignored; and a single warehouse gives false. Callers that now trust the header warehouse probably need to consult this check.